When the A4 example moves a PLC alarm such as Pump_Failure to another alarm class, the mirrored HMI alarm silently takes the new class. Nothing reports that it changed. The example should print a notice for each HMI alarm attribute that changes, so the sync is visible. The test should confirm those notices appear after the class change.

Today the A4 example looks up the PLC alarm, the target alarm class and the matching HmiObject. It prints "PLC alarm Pump_Failure: AlarmClass = Plc_Warnings" and relinks the AlarmClass on the PLC side. A later dump shows CommonAlarmClass = Plc_Warnings. The output proves the end state, but it never shows the HMI object being told about the change. The example already has the HmiObject in hand before relinking, so I'll subscribe to its ObjectChangedEvent there. The handler writes "HMI alarm <name> changed: <attribute>". That's simpler than diffing property dumps before and after, and it shows the notification path itself.

The test should cut the second block at the "PLC alarm Pump_Failure:" line and assert on the text after it. That proves the notices come from the relink and not from some earlier setup. It should expect both AlarmClass and CommonAlarmClass, since the class change probably raises an event for each. I'll rename the test to say it reports the change.